The field ids for the per-translation "SC" speed-up columns are built from a hard-coded number rather than the offset the field-id enumeration already defines for these columns. If the two ever drift apart, lookups of these fields break silently. The ids should follow the one shared definition.

For each licensed translation, the loop inserts a SmallNumber field named "SC" plus the table number. Its FKenns id is computed as the literal 100000 plus uTrans.UTrans.TableNo and then cast to FKenns. The FKenns enumeration already has a SpeedUpColumnOffset member meant for exactly this range. So the same fact lives in two places, and code that resolves these ids through the enum member would stop matching if either value changed. I will cast FKenns.SpeedUpColumnOffset to int, add the table number, and cast the result back. The explicit int cast keeps the arithmetic plain integer addition. The surrounding condition, the column name and the field flags stay as they are.

I could write a small helper that maps a table number to its speed-up field id. For a single call site, though, using the enum member directly is enough. One thing still needs a look: whether SpeedUpColumnOffset really equals 100000. If it does not, the generated ids shift, and anything that stores or compares them would be affected. It is also worth scanning the codebase for other uses of the literal 100000 that derive or decode these ids, so they can be aligned the same way. A test should check that, for a licensed translation with a given TableNo, the inserted field's id equals SpeedUpColumnOffset plus that TableNo and its name is "SC" followed by the table number.